EnumerateMachinings fails with an InvalidCastException whenever a machining holder yields a link that implements IMachiningLink but is not the concrete MachiningLink class. Any IMachiningLink implementation should be enumerated and have its machining instance resolved, so that callers can pass other link types.

Right now EnumerateMachinings walks EnumerateMachiningLinks(machiningHolder, dissolveGroups) filtered by predicate, and the For Each loop variable is typed as the concrete MachiningLink. VB inserts a cast on each element, so any other IMachiningLink implementation throws InvalidCastException. The comment even documents this as expected. The only thing the loop body needs is GetMachiningInstance(ctx), and I assume from the call that it is reachable through IMachiningLink. I still need to check that it really is declared on the interface, because otherwise the body will not compile.

The fix is to type the loop variable as IMachiningLink and drop the warning from the comment. The lazy behaviour stays as it is. I prefer this to filtering with OfType(Of MachiningLink), because that would silently skip valid links instead of resolving them. A test should use a holder whose links are a non-MachiningLink implementation of IMachiningLink and confirm that each one yields its machining instance.